The generated list-wrapper code compares the variant's `Kind` field against a bare literal 0 to decide whether the source is the object itself or a struct wrapper whose `Target` holds the real source. That literal hides what the check means and is easy to get wrong. It should use the named kind for a plain object, consistently across every generated collection wrapper.

In this file, two list operations (the concatenation/extend path and the slice-assignment path for the `VCardContact` list) read the incoming variant through `srcPtr`. If `srcPtr->Kind == 0`, they unwrap `Value` directly with `GenericMarshaler.ToNotNullInstance`. Otherwise they cast the unwrapped value to `ISiApiStruct` and take its `Target`. Only a comment says what 0 stands for. Since `Kind` can be compared to `VariantKind.Object`, the field is probably typed as that enum already, and the literal 0 compiles only because C# allows an implicit conversion from constant zero to an enum. I'll compare against `VariantKind.Object` instead. Behaviour stays the same as long as `Object` is the zero member, which I still need to check in the `VariantKind` definition. If it isn't, the old comparison was matching the wrong kind, and that deserves its own look.

I'm not widening this to a switch over all kinds. The existing else-branch treats every non-object kind as a struct wrapper, and changing that is outside this task. The same pattern shows up in the other generated wrappers (MapiTask, Appointment, CalendarInfo, VCardDeliveryAddress, and more), so they all need the same edit. The generator template probably needs it too, or the literal comes back on the next generation. In files where `VariantKind` isn't imported, I'll use the fully qualified `Aspose.WrpGen.Interop.VariantKind`. A test should pass both an object-kind variant and a struct-wrapper variant, including the case where the list is passed as its own source. It should check that concatenation still doubles the list and that slice assignment still reads from the snapshot.